Only the PKPlus screen knows how to find the panel among the connected HID devices, and that logic is private to it. The conventional upload and download screen also needs to find the panel over USB. Both screens should share one lookup that behaves the same way everywhere.

Today the PKPlus screen has a private findUsb. It asks a fresh USBAccess to enumerate the HID devices with establishUSBConnection, then calls findDeviceID on each path with its index. It returns 0 at the first device that matches and -1 if none match. According to its comment, the matching path is then left in devicepathName, which is probably static, so callers read it from the class. The conventional screen needs the same lookup, and copying the loop a second time would let the two copies drift apart. I will move the body unchanged into a public static findUsb on USBAccess. The PKPlus method will shrink to a one-line delegation, so its callers stay as they are. A static method fits because it builds its own USBAccess instance, and the result lives in devicepathName, not in the instance.

The behaviour must stay exactly the same. An empty device list returns -1, and the search stops at the first match, so when several devices match, the earliest index wins. The conventional screen's USB path can then call USBAccess.findUsb directly. A test should check that both screens report the same result. With no panel attached, the lookup should return -1 and must not throw.